Several HTTP request helpers in the login and registration client each begin by building a "where" string that names the caller as `ServerCartRequestAsync`. The name is wrong for these methods, and the variable is never read. It only produces unused-variable warnings, and it suggests that some diagnostic context exists when none does. I want these dead locals gone so that the methods say only what they actually do. Request and error behaviour must not change.

`RequestLoginPOST`, `RequestProviderLoginPOST`, `RegisterPOST`, `RequestProviderRegisterPOST` and `RefreshTokenPOST` each declare `string where = $"{this}.ServerCartRequestAsync"` before their try block. The label is copied from an unrelated cart method, so it is wrong for every one of them. From what I can tell in the surrounding bodies, nothing reads it afterwards. I still need to confirm that no catch block or logging call below uses `where`. If one does, deleting the local breaks the build, and that would mean the label needs correcting rather than removing. The same pattern shows up in the users helpers (`functionName`), the store info and search GETs (`sender`) and the PAYBACK endpoints (`exceptionMessage`, where some labels also name the wrong method). I plan to clean those up at the same time so the codebase stays consistent.

I prefer deleting to renaming each string to the right method name. A correct label that nothing reads is still dead code, and if a logging need comes up later, `nameof` or `CallerMemberName` would do the job better than a hand-typed string. The only runtime effect of the deletion is that one string interpolation, including a `ToString()` on `this`, no longer runs per call. So there is nothing new for a test to cover. The existing tests for login, register and refresh should pass unchanged, and a clean compile without unused-variable warnings is the real check.